The finger hint animation on the game-over screen keeps running after the screen is disabled, because the stop call in OnDisable never matches the coroutine that is actually running. Disabling the game-over panel should reliably stop that animation, so it does not linger or stack up when the panel is reopened.

At present the game-over panel starts the hint with StartCoroutine(FingerAnim()) and tries to stop it in OnDisable with StopCoroutine(FingerAnim()). The second call builds a new enumerator that was never started, so it matches nothing and the running animation is left alone. The existing comment already says as much. The fix is to start and stop by the same handle. One option is to keep the Coroutine returned by StartCoroutine in a field and pass it to StopCoroutine. I'm using the string overload instead, StartCoroutine("FingerAnim") paired with StopCoroutine("FingerAnim"). That needs no new field, and Unity matches string-started coroutines by name. The catch is that the string form only works if both sides use it, so any other call that starts FingerAnim should probably be checked too. FingerAnim must also stay parameterless.

A test should disable the panel while the animation is running and check that it stops. It should then re-enable the panel and confirm that only one FingerAnim instance runs, rather than a new one piling on top of one left over from before.